The report-building code in this service uses local variable names that don't match what they hold. The NUMA page life expectancy results are stored in a variable named as if it held CI data. The per-database CPU usage results are called `cpuData2`, which sits next to the process memory data held in `cpuData`. These names make the report section harder to read and maintain. Each section's variable should describe its data, and the generated report should stay exactly the same.

The report builder fetches "qNUMAInfo" into `ciData` and renders it under the "Page Life Expectancy per NUMA node" heading. It fetches "qProcessMemory" into `cpuData`. It then pulls "qCpuUsageByDatabase" through `_issuesRepository.RetrieveComplianceTableAsync`, filters to `currentInstance`, orders by `cpu_rank`, and stores the result in `cpuData2`. The name `ciData` probably came from a nearby section and was never changed. `cpuData2` says nothing about its contents, and readers can confuse it with `cpuData`, which actually holds process memory. I'm renaming them to `numaData` and `cpuByDatabase`. I'm leaving `cpuData` alone for now. Its name is also misleading, but it is used in a block I'm not touching here, so renaming it belongs in a separate pass.

This is a pure rename within one method. I need to update every use inside the method: the `Any()` checks, the `GenerateTable` call, and the `foreach` over rows. Since the variables are locals, nothing outside the method depends on them. Before choosing the new names I should check that no other local in the method already uses `numaData` or `cpuByDatabase`. The queries, filters, ordering, headings and table markup stay exactly as they are. Any existing test comparing the generated HTML for a sample dataset should still pass unchanged, and the build compiling is the main check.